Return codes, PIN levels, bundle IDs and default values are written in several ways across the EAS3 view models: raw numbers, a duplicate `RETURN_OK` alias, and assorted enums. Each meaning should use one named constant, so that checks stay consistent and readable.

In this view model, the heater-selection popup compares `CurrentHeater` to a literal 0 to mean "no heater chosen yet", and in that case sets `SelectedHeater` to 1. `GetHeaterParameter` checks its result against `Eas3Constants.RETURN_OK`, which is only an alias for `Eas3Globals.RC_SUCCESS`. I'm removing that alias from `Eas3Constants` so that success has a single name. Every comparison against `RETURN_OK`, here and in the other view models, has to move to `Eas3Globals.RC_SUCCESS` or the build breaks. I'm dropping the alias rather than keeping it as a second name, because two names for one value is exactly the drift I want to end. Places that still compare to bare 0, `Return.RC_OK` or enum casts get the same treatment.

For the heater, the literal 0 becomes a named default constant in `Eas3Constants`. That constant has to equal the value the device reports when no heater is set, probably 0. I need to confirm this, because otherwise the popup would stop falling back to 1. The fallback of 1 stays as it is. A test should check two things. First, the popup opens at 1 when `CurrentHeater` is the default and at `CurrentHeater` otherwise. Second, a non-success return code still logs the warning and shows `ErrorWhileCheckingParameter`.